BuildRecord accepts a record count and a byte array of record data, but today it returns the table it was given without reading any records. It should fill the table's records the same way full object parsing does, so callers that already hold the count can decode just the records block.

Right now BuildRecord wraps the data in a MemoryStream and a BinaryReader and then returns lua without reading anything. The existing ParseRecord cannot simply be called from there. It reads a big-endian int16 count itself, then loops over that many records. BuildRecord's caller passes the count as a separate argument, and the bytes start right after it. Calling ParseRecord as it is would take the first record's name-length field as the count and misread everything that follows.

I'll split ParseRecord. The current version keeps reading the int16 count and hands off to an overload that takes the count as an int and does the loop, including fetching lua's "records" table. BuildRecord calls that overload with its own count. I could instead prepend two count bytes to data, but that copies the buffer only so the count can be read back. The overload looks up "records" on lua, so callers probably need to pass a table that has that field. The test should take the records block from a full blob, run it through BuildRecord with a count of 1, and check the same name, row count and row values that full parsing gives.